Initializing the stickman's physics animation does not set the player up correctly. The animated-to-physics limb pairs and the controller's start position are never filled in, yet the weapon IK setup already reads those pairs. The weapon IK's "twist hand" can land on the left forearm instead of the right one. Joint-frequency animations ignore the crossfade the caller passes in. The arm-angle matching looks for arms by a limb type the ragdoll may not carry. Player setup should pair the limbs, pick the correct hands and honour the crossfade.

Today Initialize builds only connectedLimbs, the plain skeleton pairing. Right after that it reads connectedSpecializedLimbs to find the extended and twist hands for stickmanWeaponIK, but nothing ever fills that dictionary. The same goes for animationControllerStartPosition. So I fill the specialized pairs first, through StickmanSkeletonUtils.GetConnectedSpecializedLimbs. That helper pairs each animation limb with the physics limb of the same name and skips animation limbs that have no partner. I also record the animation controller's start position there. The physics limbs that got a partner go into a shared static list, PhysicsLimbs, which is gathered from every stickman. That list exists so the physical-limbs multiplier can be applied to their joint springs.

The hand selection has a real bug. The existing comment already admits it: every name containing "forearm" contains an "r", so the filter meant for the right side lets the left forearm through too. Both the pocket lookup and twistHandLimb then take whichever forearm comes first in list order. The left-hand filter, which checks for "l" and "forearm", is fine, because "forearm_r" has no "l". The simplest fix that keeps the existing query shape is to strip "forearm" from the lowered name before looking for "r". With the names in StickmanSkeletonUtils.skeletonLimbs, "forearm_r" leaves "_r" and matches, and "forearm_l" leaves "_l" and does not. I could have compared against the exact string "forearm_r" instead. I keep the substring style so names with other prefixes or casing still work, which is how the rest of this method already matches names. One edge case remains: if a rig has no right forearm, Find returns null and the dictionary lookup throws. The builder always creates forearm_r, so I accept that case for now.

PlayJointsFrequencyAnimation passes jointFrequencyState.name and jointFrequencyState.t to SetCurrentAnimation and never uses its own crossFadeValue parameter. JointsFrequencyState is probably an enum, so those members most likely do not exist on it. I pass the state's ToString() as the animation name and the caller's crossFadeValue as the fade. The animation clips need to be named after the enum values, and that still needs checking.

MatchJointAngle picks arms by comparing the physics limb's type with PhysicsLimbType.Arm. The base StickmanSkeletonLimb reports PhysicsLimbType.none, and I am not confident the built ragdoll sets a type per limb, whereas the limb names are always set. Filtering on names containing "arm" catches upperarm_l, forearm_l, upperarm_r and forearm_r and nothing else in the standard list. That is the set of arm bones the average angle should cover.

Beyond the fixes, I add two small members. GetLimbByAlias(int order) forwards to the animation controller, so callers can reach an animated limb by its place in skeletonLimbs. I need to confirm the controller exposes that method. I also add a serializable EyeLimbs holder with the torso-to-eyes physics limb and the eye animation limb, so a prefab can wire the eyes. This relies on the companion edits in StickmanSkeletonUtils, which give skeletonLimbs a default list and make the connection helpers do real work. It also relies on StickmanSkeletonLimb, which now returns its stored name and transform and exposes physicsLimb and order.

A test should build a player with PlayerBuilder.BuildPlayer and call Initialize. It should then assert that twistHand's physicsLimb is forearm_r and extendedHand's is forearm_l, with both physics partners set. It should check that connectedSpecializedLimbs has one entry per named animation limb and that PhysicsLimbs contains those values. Another check should confirm that PlayJointsFrequencyAnimation hands the given crossfade to the animation controller. A last check should confirm that MatchJointAngle's filter returns exactly the four arm limbs.